The bubble's speaking shadow eases in and out on its own small animation helper and clock. The share-stage rail's row slides work the same way. The rest of the island UI uses a shared tween and a single time source. Because there are two parallel animation primitives, timing can drift between surfaces. Two APIs also have to be maintained, and new views might copy the wrong one. The bubble and the rail should run on the same tween type and clock as the island. Visible behaviour should not change: the same duration, the same curve, and the same snap-to-target when unloaded.

Today BubbleView keeps a MotionTrack field, _speech, starting at 0. In Apply, when animating on a loaded view, it calls MoveTo with the target, MotionTrack.Now, a CubicCurve(0.2, 0.7, 0.3, 1) and 0.4. Otherwise it Sets the target directly. It then draws the shadow at MotionTrack.Now. If the track IsMoving and no stepping is active, it hooks CompositionTarget.Rendering. OnShadowFrame samples MotionTrack.Now, stops once the track is no longer moving or the view is unloaded, and snaps to Target. The theme-follow callback also redraws the shadow at MotionTrack.Now. ShareStageRail does the same thing for each row's top margin, using a 0.2 EaseOut.

I want both of them on IslandTween, with IslandView.Now as the clock, so the island code and these views share one primitive and one time base. Because reads and start times then come from the same source, a value sampled here is consistent with the island's animations. The mapping is close to mechanical. MoveTo becomes Retarget, which takes the duration before the curve. IsMoving becomes IsRunning. Set, Target and Value(now) keep their names. I'll keep the same constructor seed, durations and curves so nothing visible changes. The one-sided swap of argument order is easy to get wrong, so I'll check each call site. BubbleView needs using directives for Taltenor.Core.Windows.Island and Taltenor.App.Windows. The rail needs only the Island namespace.

There are edge cases. Retargeting mid-flight should start from the current value rather than jump. IsRunning must turn false at the end, or the Rendering handler will never unhook. The unloaded path must still snap through Set. Tests should pin down three things: IsRunning is true during the 0.4 window and false after it, Value reaches Target exactly at the end, and a Retarget during a run continues smoothly. Once I've checked that no callers remain, MotionTrack can probably go.